At the tables, each seat's sit-down and invite buttons hang straight off the seat, beside the containers for the other states a seat can be in (empty and sittable, inviting, or showing a player). Hiding a seat's sit-down area can leave its button behind. A seat should show exactly one state at a time, and each button should appear and disappear with the state it belongs to. The tests that drive these seats must keep working against the regrouped seats, so sitting down, refusing a poor player and inviting still behave as before.

This test drives the seats by path. SitAnn and the individual tests click `Seat(place) + "mSitdownButton"`, and the invite test clicks `Seat(2) + "mInviteButton"`. The seat objects are being regrouped. The sit-down button moves inside the existing `mSitdownRootObj`, which other tests already check for visibility. The invite button gets its own container, and the poker widgets go under a container of their own. Once that happens, every flat path here points at nothing, so each click has to name the container as well.

I could have the click helper search the seat's subtree by object name instead. That would hide the regrouping entirely. But explicit paths are what make these tests useful: they pin down that the button really lives under the root that gets shown and hidden. A button left outside its container is exactly the problem being fixed. So I am spelling out the full paths, and the same strings in the sibling test files change the same way. I still need to search the rest of the project for remaining uses of "mSitdownButton", "mInviteButton" and the old poker widget paths.

The assertions stay as they are. After the click, the 87 request still has to carry the right `sitNum`. The take-in page still has to show "Min/Max: 1,000/100,000". With 999 coins, the tip "You need more coins to sit down at this table." still has to appear and no take-in page may open. The invite click still has to play the DominoClick clip. The ordering around Bob taking the chair while Ann is choosing her take-in matters too: the second click must go through the new path before `Sit` seats Bob. If the regrouping breaks a button's wiring, these tests probably catch it, because the click would no longer send 87 or play the sound.